The fee query that feeds settlement reports and grids returns the settlement date (saccdate) under a third name, inDate_ed. Screens or reports that bind to inDate_ed therefore show the settlement date where they expect a different end date, or where they expect no such column at all. The result should stop exposing the settlement date as inDate_ed, while every other column stays as it is.

The inner select already returns the settlement date from the account table under three names: a.saccdate, a.saccdate as inDate_ed, and a.saccdate as S_Acc_Date. inDate_ed reads like the end of an arrival or "in" date range, which sits next to the f.indate aliases such as Arrivedate, costdate and Arrive_Date. Anything that binds by that name gets the settlement date instead, which is probably what produces the wrong values. I will drop only the inDate_ed alias. saccdate and S_Acc_Date stay, so anything relying on those names keeps working. I considered pointing the alias at a different source column, but that would invent a meaning here that belongs to whatever consumes it.

No other file changes alongside this one. Before finishing I still need to search for every reader of inDate_ed on this dataset, including report templates, grid column definitions and any filters or sorts on the outer select. Each of them should either supply the value itself or stop expecting it, so that nothing fails on a missing column. A test should run the query and confirm three things: inDate_ed is absent from the result columns, saccdate and S_Acc_Date still carry a.saccdate, and row counts and the Rownum ordering by fee_did are unchanged.